The engine can map a program's Unix paths to Windows paths only after that project has been launched through the debugger. An attach to a running process finds no mapping, so path translation fails. The mapping should exist for as long as the project is open, whether or not it was launched, and be gone once the project closes.

Right now the launch code releases and re-registers a ProjectDebugInformation, built from the Windows and Unix source dirs and keyed by the project's Command, just before it builds the VsDebugTargetInfo. Nothing else registers the mapping, so an attach never has one. Nothing releases it on close either, so a closed project's mapping stays behind. I'm moving the registration into the GlueProjectNode, next to where the target is pooled during setup, and releasing it in Close beside RemoveProjectTargets. That ties the mapping's lifetime to the project's, the same way the target pool works. Keeping a registration in the launch path as well would only duplicate it, so I'm dropping it there.

I release before I register so that setting up again, or reusing a Command, doesn't trip over an old entry. One edge case: if Command changes while the project is open, the old key would probably linger, and that still needs a look. The test should check that the mapping exists right after the project opens, before any launch, that the launch options are unchanged, and that the mapping is gone after Close.